Sending a post from the create/edit page takes two separate routes. The debounced route that actually runs the request only calls the action. It does not disable the send button, show the loading indicator, close an open popup, or show a request error and re-enable the button so the user can retry. That behaviour lives in a separate helper in another part of the partial class. Sending should behave the same everywhere, with a single definition of this logic in the page.

CreateOrEditPostPage is split across partial files. This file has a private SendRequestAsync(Func<Task>) helper. It disables the title bar button, shows the loading indicator, awaits SafeRemovePopupPageAsync, runs the action, and catches only DDRequestException, showing the error and re-enabling the button on the main thread. The other file's debounced method wraps action in Debouncer.DebounceAsync("CreateOrEditPostRequest", ..., 3 seconds) and just awaits the action, so none of that handling happens there. The PhotoOption enum at the bottom of this file also looks like a leftover that is probably defined or unused elsewhere; I still need to confirm that before dropping it.

I'll move the whole try/catch into the debounce delegate and delete the helper here, rather than making the debounced method call the helper. That leaves one definition, and the button is disabled inside the debounced run. Some things stay as they are on purpose: non-DDRequestException failures still propagate and leave the button disabled, and the popup is closed before the action runs. A test should check three things: taps within three seconds produce one request, a DDRequestException re-enables the button and shows the error, and the loading indicator appears before the request starts.